Several client connection behaviours are wrong. Two `Connection` objects built from the same saved details compare equal but land as two entries in a hash set. A blank line in `ekm.properties` breaks listing of connection names. Starting the local server can stall when the launcher writes a lot to stderr. A server that writes its port file but never answers needs to surface as an error within a bounded time, not leave the caller waiting. These cases need fixing and need regression tests in the connection-factory suite, because saved connections, hand-edited properties and misbehaving servers all occur in real use.

Today `ConnectionImpl.GetHashCode` and `ConnectionDetails.GetHashCode` both return `base.GetHashCode()`, so they are identity hashes. Equality works differently. `ConnectionDetails.Equals` only compares fields when the hash codes differ, and `ConnectionImpl.Equals` falls back to comparing details. Two `ConnectionImpl` instances wrapping the same `ConnectionDetails` are therefore equal yet usually hash differently, which breaks hash sets and dictionary keys. The fix is to hash from the name, location and username, and to switch the shortcut in both `Equals` methods to `ReferenceEquals`. Hashing the password as well would break the rule that equal objects share a hash, because equality compares the password by content and a char array hashes by identity. In the saved-connection test I check this by putting two `new ConnectionImpl(listed["bob-saved"])` into one `HashSet<Connection>` and asserting `Single`.

The names reader skips only lines that start with '#'. It calls `Split('=')[1]` on everything else, so a blank line throws `IndexOutOfRangeException`. A bare `new StreamReader` is also left open when that happens. Skipping lines without '=' and wrapping the reader in `using` fixes both. The existing properties test gets a blank line after the comment, and it must still list just "first".

The server-start cases are harder to pin down. I probably need to check how the launcher process is spawned. If stderr is redirected and never drained, a chatty child fills the pipe and blocks. I fake the JVM with a small shell script placed under a temporary `bin/java`. I point `JAVA_HOME` at it and make the file user-executable on non-Windows. The first script pushes about a megabyte of `yes noise` to stderr and then `exec`s the real java with the original arguments, so `Open("alice")` must still log in. The second script writes port 1 into `$HOME/.ekm/.ekmIpcPort` and sleeps for 2 seconds. Nothing listens on that port, so `Open` should fail with a `WebException`. I run it inside `Task.Run` and race it against a 30000 ms delay, so a hang shows up as a failed assertion rather than a stuck suite.

The test changes global state, so it calls `ConnectionFactory.Shutdown()` first and again between the two cases. Its `finally` restores `JAVA_HOME` to `fixture.JavaHome`, deletes `fixture.PortFile` so the bogus port does not leak into other tests, and shuts down once more. The shell scripts assume a POSIX shell, so this test really targets non-Windows runs.

Beyond this file, I also take the lock on `typeof(ConnectionFactory)` in `GetConnection`, matching the other accessors. I give `ConnectionFactory` a private constructor so its finalizer, which would tear down the shared statics, cannot run from a stray instance. Tests elsewhere cover `ConnectionDetails` hash and equality, including a null versus empty password, which must not throw. That requires `Equals` to null-check `other.password`.